In the RPN conversion for terms and expressions, the flag that marks the one-time handling of the leading pair of operands is named misleadingly: `negative` in one place and `sol` in the other. Readers assume a sign or some other meaning. The flag should have a clear, consistent name in both, with no change in behaviour.

In the term's `toRPN`, a boolean starts true. When there are at least two factors, the first pass through the loop also consumes the second factor, so `i` advances. Each factor is converted and appended: an `Expr` is expanded, and anything else is added as-is. Then the flag is cleared. After that, operators are interleaved from index `j`. The expression's `toRPN` follows the same pattern for terms. Its flag is named `sol`, and its comment says it runs once only for two or more terms. Neither flag has anything to do with negation. `negative` in particular suggests sign handling, which could mislead someone debugging unary minus.

I'll rename both flags to `first`. That is enough to describe "the first iteration grabs two operands". A rename is the least risky option, and restructuring the loop is out of scope. Every read and write of each flag has to change together, and nothing else should move. The existing RPN outputs for single-factor, two-factor and longer chains should stay identical. Tests should pin exactly that.